Bulk unit-price updates and restores run across lines in parallel, and each line records its own undo entry. The undo history comes out in an unpredictable order and may be unreliable. Undo should revert lines one at a time, in a stable order.

Right now, in both the set-price branch and the REMOVE branch, Parallel.ForEach goes over targets and then over PDFfloatTargets. It calls SetUnitPrice or RestoreUnitPrice with a flag that says whether the line is a PDF float target. The comment says each matching line gets one undo entry, so undoing one step should revert one line. Under parallel execution those entries are pushed from several threads at once, which makes their order nondeterministic. Unless the undo stack and the price updates are thread-safe, which I still need to check, they may also race.

I am replacing each parallel call with a plain foreach. I could add locking around the undo recording instead, but that only fixes the race and still leaves the order unpredictable. The loops are probably cheap per item, so running them one after another costs little. Both collections keep their relative order: targets come first, then PDFfloatTargets. A test should apply a bulk price change and check that the undo entries follow the enumeration order of the collections. It should then check that each undo step restores exactly one line.